Several output components only work until they are switched off once. Changing the connection mode in settings from OpenXR to SteamVR and back, or having the engine deactivate and reactivate the Bluetooth manager, leaves the client silent afterwards: no controller or location frames, no restarted driver links, no haptics written to the glove. A haptic record from the SteamVR driver that arrives in two reads also needs to be handled as one record. Users switch modes and the engine toggles objects, so every path must keep working after a restart. The tests should prove it.

Today several MonoBehaviours build their subscriptions in OnEnable and tear them down in OnDisable by calling Dispose on a CompositeDisposable. A disposed CompositeDisposable cannot be reused: anything added later is disposed at once. The calibration manager's Cleanup carries a comment saying exactly this. So the first disable is final. Re-enabling runs OnEnable, but every new subscription dies immediately. BleManager has the same flaw and also leaves _isProcessing set after its coroutine stops, so its queue would never start again. The UDP output component disposes its subscriptions the same way. The fixes in those components clear the disposables instead and reset the state. My part is to pin that behaviour down in this test file.

For the mode switch I want one helper that both output tests can share, instead of two copies of dropdown code. SwitchModeAndBack finds the settings DropdownField whose choices include OPENXR and sets it to the other mode. It then sleeps 200 milliseconds, runs two frames, runs an optional action while the other mode is active, and sets the original mode back. The sleep is probably needed so the background links actually close before they are asked to start again. I have not confirmed a shorter wait is enough, so I keep it. Driving the real dropdown, rather than toggling GameObjects directly, tests the path a user takes.

In the OpenXR test I pass last.Clear as the action. Stale Controller and Location entries would otherwise make the wait pass before anything new arrives. After switching back, I wait until both keys appear again. In the SteamVR test, the order at the end matters. I dispose the old driver, open a fresh one called third, switch to OpenXR and back, and wait for third to receive something. Only then do I dispose third and restarted. The existing check that exactly one ConnectionDisplay shows DisconnectedFailedToConnect should still hold once everything is closed.

For the Bluetooth manager I find BleManager's GameObject and call SetActive(false) and then SetActive(true). I then use FakeGlove.Reconnect with the same device, send one haptic OSC message, and wait for a second haptic write. Disabling disconnects every device, so the reconnect is needed. Without it the test would only show that the glove is gone, not that the manager works again. A related point: adding an OnDestroy that unhooks PairAndConnect from the dropdown event keeps the handler from outliving the object, though this test does not exercise that.

The split record is separate. I build a HapticOutput and send it through the driver in two parts, the first 10 bytes and then the rest, with a 50 millisecond pause so they arrive as separate reads. I then expect a second haptic write. The reading code must keep a partial record and complete it rather than drop it or misparse it. I still need to check where that buffering belongs, since the reader lives in another file.

These tests should show that each component comes back after a disable and enable, reached either through the mode dropdown or through SetActive. They should also show that nothing left over from before the switch can make them pass, and that a record split across reads produces exactly one haptic.